In the audio manager code, some locals are still named with single letters. One is the out parameter `v` that holds a mixer group's volume, and another is `a`, which holds a newly created independent audio source. These names are hard to read, so they should be descriptive. Behaviour must stay exactly the same.

GetVolumeGroup asks `_audioMixer.GetFloat` for the exposed parameter named by the group name plus `_volumeParamSuffix`. It writes the result into an out variable called `v`. If the lookup fails, it logs an error through RalteroLog and still returns `v`. The comment says that `v` then keeps its default of 0, which reads as full volume and not muted. Elsewhere, GetIndependentAudioSource puts the result of the creation delegate into `a`, sets its output group to the given channel or `defaultChannel`, records it in `_activeAudiosources` and returns it. Neither name tells a reader what the value is.

I am renaming `v` to `volume` and `a` to `audioSource`, and I am changing the comment that refers to `v` so it matches. I am leaving the fallback behaviour as it is. Changing it would be a separate decision, and it does not belong in a rename. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests for getting a volume and creating a source should pass unchanged. A test that pins the failed lookup returning 0 would guard the fallback.